The cross-promotion service test picks a game by pressing "Right" in a loop until the wanted avatar is current. If navigation never reaches it, the test hangs instead of failing. Tapping an avatar, which is how players actually open a game, is never exercised. Nothing checks that the games list shipped with the build offers at least one game for every publisher platform, so a store build could show an empty carousel without anyone noticing. I want the test to select the avatar directly and to fail clearly if the shipped catalogue misses a platform.

The test starts a local HTTP listener that serves a one-game games.txt plus image files, then launches the game with UpdateUrl pointing at it. The first load of the crosspromotion scene shows the two games from the shipped catalogue, "Game One" and "Game Two". The test checks their sprites, the "30% OFF" label and the NewGame badge. Then it runs a `while (list.CurrentAvatar != one)` loop that keeps issuing "call Games Right". After the update it reloads and expects the downloaded "Game Four".

That loop is the main problem. It has no bound, so any regression in carousel wrapping or in how CurrentAvatar is set turns into a hung test run rather than a failed assertion. It also goes through the arrow buttons rather than the avatar's own tap handler. I would rather select the avatar the way a player does, by calling OpenGameLink on it, and then assert with Assert.Same that it became CurrentAvatar. That covers the tap path and fails at once if the selection doesn't happen.

Addressing the avatar through the test driver's "call <object> <method>" command needs an object name that fits in a single token. "Game One" would probably be split at the space, while game.Screen takes the name as its own argument and gets away with it. So I'm renaming the catalogue entries to "GameOne", "GameTwo" and "GameFour". That means the shipped games.txt asset has to change to match. I need to check whether the avatar GameObjects really take their names from Game.Name, because this approach depends on it. Every place in the test that compares names, the Screen lookup, the Single lookups and the Application.productName assignment used for the "play now" case must all use the new spelling. The mock server's inline JSON has to say "GameFour" too, or the post-update assertion breaks.

The second gap is catalogue coverage. Each platform's build only shows games that report that platform, so a catalogue missing a platform means an empty screen for those users. Before loading the scene I'll read streamingAssets/crosspromotion/games.txt into a fresh cross_games with JsonUtility.FromJsonOverwrite. Then, for every value of the Publisher enum, I'll assert that some game returns true from HavePlatform. I read the file directly rather than going through crosspromotion_games.instance, since the instance filters to the current platform and may already reflect downloaded data. Enum.GetValues<Publisher>() keeps the check current when new publishers are added.

There are edge cases to watch. The generic Enum.GetValues requires a recent runtime, so I should confirm the test project targets one. The file must be read before the update replaces anything, although the download goes to persistentDataPath and should leave streaming assets untouched. The "call Games Left" that follows PlayItFree still relies on the carousel, so its expectations stay as they are.

Afterwards the test should pin down several things: the shipped catalogue covers every publisher; both shipped games appear under their new names; tapping GameOne makes it current, with only btPlayFree visible; PlayItFree opens the market link for com.example.one; and after the update the single downloaded GameFour shows btPlayNow once productName matches it.